The POS LAN request constructors pass a bare 0 as the second argument to their EmptyTrx base, and responses pass 1. Nothing says what these numbers mean, so the intent is unclear and easy to get wrong. The call sites should read self-explanatorily, with behaviour unchanged.

Right now the PreauthCompletionRequest constructor calls base(rootId, 0, ...) and picks the transaction class from isEM: GPE_TRX_PRE_COMPL_EM_CID or GPE_TRX_PRE_COMPL_FORCED_CID. The 0 probably marks the tree as an input or request tree. The response classes pass 1 for the output side. A reader has to go into EmptyTrx to learn this, and nothing stops a request from passing the wrong value. The same kind of magic numbers appear elsewhere as -72 for "tag not found" and 0..10 for response-code bounds. The related work gives those names from CADLib.

I will replace the 0 with a named constant, EMPTY_IN, that is visible from EmptyTrx. Responses use EMPTY_OUT. I prefer a named constant over an enum or a boolean flag because it leaves the base signature alone. The constant must keep the same value as the old literal, or the tree direction changes without any sign. This edit has to go across every request class together, including PaymentRequest, RefundRequest, VoidRequest and QuasiCashRequest, so none is left with a literal. I still need to check the other subclasses I haven't touched. A test should check that each request still builds with the same direction value as before, for both the isEM true and false paths.